Loading a level from the level server does not work properly. Even when the level downloads and parses correctly, the caller is told there was a "Serialization error" and is handed the raw text. The level then never gets its finish monitoring, time limit or vehicle set up. Server-loaded levels should behave like locally loaded ones and be playable through to the finish. The server address should be configurable rather than fixed.

In the download handler, once the request has no error, the code deserializes the level data. It then calls downloadCallback with "Serialization error" and with the raw text every time, before it even checks whether the data is null. After that, outside the null check, it computes CurrentLevelSettings from levelData, which may be null, and starts WaitForAwakesAndSignalLevelLoaded. It never hooks up a GameFinishMonitor, never resets the state params and never calls OnVehicleLoaded, so a downloaded level can't be finished. My fix is to report the error and the text only in the else branch, when levelData is null. On success I want to mirror what the loading sequence does: set the level settings, find the GameFinishMonitor and subscribe HandleFinishGame if one exists, then call ResetStateParams and OnVehicleLoaded, and only then start the coroutine. A null level should no longer start the level-loaded signal.

I'll also turn levelURL into a public field so tests and scenes can point it at a local server. A test should load a level through the server path and drive it to the finish, and also check that a bad payload triggers the error callback. Subscribing FinishGame on every download could stack handlers if the monitor survives between levels. That probably needs a look, and so does whether this sequence should later be shared with LoadingSequence.